The A2L converter no longer compiles against the current A2L parser model and variable description model. Several enum members it uses have been renamed or replaced in those libraries: the unsigned 64-bit data type, the 4- and 5-dimensional characteristic types, the DIFFERENCE deposit mode and the unsupported byte orders. Some importer APIs changed as well. The converter should build again and keep its existing filtering: skip unsupported measurements, characteristics, typedefs and instances with the same warnings, reject the byte orders it cannot handle, and accept a missing byte order. This matters because the converter cannot ship until it builds against the current model libraries.

The validation code in this file checks parsed A2L blocks against a set of parser enums and drops anything the variable description model cannot represent. It skips measurements and typedef measurements whose Datatype is the unsigned 64-bit type. It skips characteristics and typedef characteristics of type CUBOID or of the two higher-dimensional cube types. It rejects double-pointer instances whose typedef is a curve, map or cube. It warns on or removes DIFFERENCE deposit modes in AXIS_DESCR and MOD_COMMON. Byte orders other than LITTLE_ENDIAN and BIG_ENDIAN make the byte-order check return false.

The problem is naming. The parser model now spells these members differently: A_UINT64 instead of AUINT64, CUBE_4 and CUBE_5 instead of CUBOID4 and CUBOID5, and Difference in Pascal case instead of DIFFERENCE. The byte-order enum no longer has INVALID and OPAQUE. It has the two mixed orders MSB_FIRST_MSW_LAST and MSB_LAST_MSW_FIRST next to the two plain endiannesses. The other importers have the same kind of drift. GetOrCreateScaling's flag is now called isInverseFormulaRequired instead of isNumeric. ElementTypeInfo has to be cast to IScalarTypeInformation. GetOrCreateScalarTypeInfoByDataType takes a third argument, and RangeClassification.Regular has become Inclusive. Group, IGroup and A2LImportOptions now clash between the two model namespaces and need aliases or full qualification. Those edits belong in the sibling importers. In this file the job is to point each check at the renamed member.

I'm choosing a one-for-one remap over anything broader, such as making the switches exhaustive or adding a default branch. Each check should keep exactly its current meaning under the new names. CUBOID keeps its spelling, so that case stays. The byte-order switch still returns true for the two plain endiannesses, and now returns false for the two mixed orders. Those are the layouts the converter cannot handle, which is presumably what INVALID and OPAQUE stood for. I'll also update the summary on ValidateAxisPts so it names the mixed orders and still says a missing byte order is accepted.

The deposit check needs a closer look. The AXIS_DESCR path uses Deposit.GetValueOrDefault() and the comment says a missing DEPOSIT counts as the enum default. That is only harmless if Difference is not the enum's zero value. After the rename I should check the member order in DepositModeEnum, because otherwise characteristics without a DEPOSIT would start being dropped. The MOD_COMMON path checks HasValue first, so it does not depend on this.

User-visible output changes too. The skip warnings pass Datatype.ToString() and Type.ToString() as the keyword text. Users will now see "A_UINT64", "CUBE_4" and "CUBE_5" instead of the old spellings. That is probably fine, since it matches A2L keyword spelling more closely. Any test or documentation that compares the message text will need updating.

Tests should pin down the following:
- An A_UINT64 measurement and an A_UINT64 typedef measurement are each skipped with the keyword-not-supported warning.
- CUBOID, CUBE_4 and CUBE_5 characteristics and typedef characteristics are skipped.
- A double-pointer instance of a CUBE_5 typedef is removed with the double-pointer warning.
- An AXIS_PTS with either mixed byte order is removed, while one with no byte order or with LITTLE_ENDIAN or BIG_ENDIAN is kept.
- An explicit Difference deposit in AXIS_DESCR removes the characteristic, and an omitted deposit does not.